When a texture screen effect has no texture assigned, it loads the default fade prefab but then uses whatever UITexture happens to be found first in the scene. It should use the texture from the prefab it just loaded, so the effect drives the intended widget and not an unrelated one.

Right now, when texture is null, the code instantiates "GUI/Effect/_Def_Texture_Fade" through UnityUtils.LoadGenerate and parents it under _CachedTransform. Then it calls FindObjectOfType(typeof(UITexture)). That does a scene-wide search and returns an arbitrary active UITexture. The existing comment already admits this. In a scene with other UI textures, the effect can grab someone else's widget. The default solid-color texture that gets set up just after would then be applied to the wrong object, and the prefab's own texture would stay untouched.

The fix is to search only the loaded instance with defaultPrefabInstance.GetComponentInChildren<UITexture>(). This is also cheaper than a global search. GetComponentInChildren checks the root object too, so a UITexture placed on the prefab root is still found. Like FindObjectOfType, it skips inactive children by default, so the prefab's texture object probably needs to be active. If it is not, texture comes back null and the code after this point needs a look for how it handles that. A test should put a second UITexture in the scene, trigger the default path, and check that texture belongs to the prefab instance's hierarchy.